The main menu scripts no longer build. They import namespaces that have gone away, such as the Kickstarter AirTable, PC input and Scenes.Globals namespaces. They also call BGControl.OnMoveToVeraSelected without an argument it now needs. The menu should compile again and behave as before when moving to Vera.

Right now the main menu file pulls in DimensionDrive.Core.GameLogic.PCInput, DimensionDrive.Kickstarter.AirTable and DimensionDrive.Scenes.Globals. These namespaces are being dropped across the project; other scripts lose the same usings. A using of a namespace that no longer exists is a compile error, so those imports have to go. I also need to confirm that nothing else in this file still uses a type from them.

OnMoveToVeraSelected forwards to BGControl.OnMoveToVeraSelected with no arguments. The matching calls elsewhere are being made explicit: LoadSceneAsync gets a trailing null, IsControllerConnected gets 1, and LoadMainObject gets null. So the background control most likely no longer takes an optional parameter here. I will pass 0.5f directly rather than add an overload back, because that keeps call sites uniform. I still need to check that 0.5f gives the transition timing the menu had before, since an unnoticed change would shift when the move to Vera plays. A build is the main check here. After that, a manual pass through the main menu's Vera selection should confirm the transition still runs.